The text box's cursor does not blink, so the input position is hard to see. Also, in a full field where a character has been picked in the cursor slot, backspace deletes that pick and the last entered character with it. Backspace there should clear only the pick.

Today `content` holds the entered characters plus a trailing cursor slot showing `currentCharacter`. `DeleteCharacter` resets the current character, then removes either the lone cursor slot (length 1) or the last two characters, and appends a fresh cursor. When `content.Length` has reached `maxCharacterCount`, the picked character can never be committed, yet backspace still takes the character before it too. So I capture whether the field is full and the slot holds a real pick (`currentCharacter != 95`, probably the blank cursor value). That must happen before `ResetCurrentCharacter`, which changes `currentCharacter`. In that case I remove only the last character. The length-1 path now removes at `Length - 1`, which is the same slot as before.

For the cursor I start a `BlinkCursor` coroutine in `OnEnable` and keep its handle in `blinkCoroutine`. Both still need to be written, and stopping the coroutine on disable and how it redraws `displayText` need a look. A test should pin down three cases. A full field with a pick loses only the pick on backspace. A full field with a blank cursor loses one entered character. A field that is not full behaves as before.